In the 3D result view, the plus (Add) and Delete keys zoom in and out. Holding Shift is meant to swap their direction, but the Shift check is broken, so the modifier never works as intended. Shift+plus and Shift+Delete should reverse the zoom.

Inside QRA_KeyPress, the Keys.Add and Keys.Delete cases test Shift by reaching through sender: one reads sender.Modifiers.ShiftKey and the other sender.Modifiers.Shift. The two don't even agree with each other. The sender is the main form, wired up through its KeyDown handler with KeyPreview on. A form has no Modifiers property at run time, so neither ShiftKey nor Shift can be read from it. Because sender is late-bound, this probably fails at run time, or never matches, instead of reading the keys held down.

The KeyEventArgs already carries the modifier state, so I'll compare e.Modifiers with Keys.Shift in both cases. That makes plus and Delete symmetric again. Using equality means Ctrl+Shift or Alt+Shift fall through to the unshifted zoom. That is acceptable, but worth knowing. A test should send Add and Delete through the main window's KeyDown, with and without Shift, and check that ZoomZ moves by Inr in the expected direction each time.